The table-node merge and the vertical split (`SplitV`) both send state-changing commands to the server. Their telegrams, however, are still tagged with the VOCL data-telegram type instead of being marked as commands. Because the server dispatches on the telegram type, it may treat these operations like lookups. Both calls should be sent as command telegrams, the same way the other mutating API calls are being retagged.

Both the merge of sibling tables and `SplitV` build an `SrvMemTelegram` with `DataTelType.VOCL` and `DataTelTab.DBDiaTableNode`. After that they write the `K_VOCL.DBDiaTableNode` selector, then the command (`MergeSiblingTablesOclCmd` or `SplitVOclCmd`), then the command sequence id and the rest. The commands change the diagram, yet the type field does not say they are commands. The same mismatch is being fixed in other places: Request becomes Command, Req becomes Cmd, and Data becomes DataCmd. For this table-node pair, the command flavour of VOCL is `OCLCMD`.

I am only changing the type argument in both constructors. I am keeping the table `DBDiaTableNode`, the selector and the positional field order, because the server decodes those fields by position. Reordering anything would break that decoding. I should also check this file for other OclCmd senders that still use VOCL, and check that `OCLCMD` exists in the `DataTelType` enum. A test should capture the outgoing telegram for both merge and `SplitV` and confirm that its type is `OCLCMD`. It should also confirm that the table and the field sequence are unchanged.